The mail list works out how old each mail is in a roundabout way: it adds the elapsed seconds to a default DateTime and then subtracts that DateTime again. Please make the age-in-days calculation direct and readable. The "一天前"-style labels must stay exactly as they are now.

In M_MailItem, the code takes serverTime minus sendTime and clamps it at zero with Math.Max. It adds that many seconds to a freshly constructed DateTime, then subtracts a second fresh DateTime to get a span, and truncates TotalDays to an int. The two DateTimes add nothing. They only wrap a duration in a date and unwrap it again. TimeSpan.FromSeconds gives the same span directly, so I am replacing the three lines with one expression and trimming the comment to match.

The behaviour has to stay the same. The zero clamp stays, so a sendtime ahead of server time still gives day 0. The (int) cast still truncates, so 90000 s gives day 1. The check that day is less than mailDate.Length, and the indexing after it, do not change. DateTime.AddSeconds rounds to the nearest millisecond, and FromSeconds probably does too. Either way, whole days come out the same. A test should check 0, just under 86400, 90000, and a negative difference.